Creating a unique-run filter from a selected or picked element does not cover a plugin's additional categories. The filter's category list is built from each configuration's main categories only. An element that belongs to an additional category, such as a duct, can carry the run id, but it falls outside the resulting view filter, so the run is only partly highlighted. The unique-run filter should include both the main and the additional categories of every configuration. The picked element's own category should always be among the filter's categories, whichever kind of category it is.

Right now the domain service's unique-run action reads the run id from the chosen element with GetUniqueRunIdFromElement. It then calls CreateUniqueRunFilterTransaction with the distinct union of every configuration's Categories. AdditionalCategories is ignored there. In the test host the "Plugin" configuration lists only OST_CableTrayFitting as additional, and that category happens to share the run-id parameter with cable trays. So the gap never shows. As soon as a configuration declares an additional category like OST_DuctCurves, a duct tagged with VALVANIA_idTraceCableTray can be picked. The filter still gets built, but its categories do not include ducts, so the duct stays out of the highlighted run.

The fix is to take, for each configuration, its Categories unioned with its AdditionalCategories, flatten across configurations, and keep the Distinct. I want to keep using the configurations as the source. The picked element's category alone would not do: a run usually spans trays, fittings and possibly ducts, and the filter is supposed to cover the whole run, not only the clicked piece. I still need to check that the Revit side accepts every category it gets. Revit probably rejects filter categories that lack the rule parameter, so the model must bind the run-id parameter to every category the configuration lists.

For the tests, the host's configuration question gains OST_DuctCurves as an additional category, and the configuration test's expectation follows. In the filter test model I bind VALVANIA_idTraceCableTray to OST_DuctCurves as well and add a Duct element, VALVANIA_Duct, with the same run id. The existing assertion on another filter's category list, currently CableTray and CableTrayFitting, has to grow to include OST_DuctCurves. That filter probably takes its categories from the same configuration data, so I should confirm where that list comes from.

The selection-or-pick theory becomes parameterised on the element name as well as the selected flag. That keeps the existing tray cases and adds a picked duct case. Beyond checking the rule string and the rule parameter, it should assert that runFilter.GetCategories() contains the picked element's category id. That assertion pins the actual bug: a duct pick must produce a filter that covers ducts. The tray cases guard against the main categories being lost along the way.